Several tests repeat the same steps: run a request through the service host, take the first output line, and parse it into an XmlDocument. This duplication makes the tests noisy and error-prone. I want one shared way to get a successful request's parsed XML answer, used by all those tests.

Today each test that wants an XML answer calls ServiceHostTests.Process with the request and 0, takes lines[0], creates a new XmlDocument and calls loadXml on it. The master data test does this inline. The manufacturers and customers helpers in other test classes do the same thing inside their own private builders. The pattern is identical everywhere except for the request string, so I'll put it in one internal static helper on ServiceHostTests. It takes the request and returns the loaded document. Making it internal lets the sibling test classes call it the same way they already call Process.

The helper keeps the 0 argument and the first-line choice exactly as the callers have them now, so behaviour does not change. Its doc comment says it is for requests that succeed. Cases that expect other outcomes should keep calling Process directly. The Manufacturers and Customers builders become one-line returns. The existing assertions on counts and column values stay as they are and already pin the behaviour. If they still pass after the refactor, that is the check that nothing changed.